Two animation reactions misbehave in fights. When a character is already playing a strong hit reaction (for example Hit2) or a strong guard reaction (Defense2), a weaker hit or guarded blow that lands right after replaces it with the weaker animation. A strong reaction should keep playing. Also, while aiming, if the player strafes sideways and then turns straight into a forward run (releasing the side key as forward is pressed), the run blend should end up purely forward. Both need regression tests so they stay fixed.

The character animation's Hit entry point takes an Affect_Damage plus a reaction level, and a guarded blow carries tryGuard and guardLevel on the affect. From the reported behaviour, each call probably just plays the state for the level it is given, with no look at what is already playing. So a level-1 hit arriving 0.05 s after a level-2 one drops the monster from Hit2 to a weaker state, and a guard of level 1 after a level-2 guard drops the player out of Defense2. The fix I want is a priority rule: a new reaction only takes over if it is at least as strong as the one currently playing. Restarting on an equal level should probably still happen so repeated hits keep their feel. The alternative of ignoring all new hits during a reaction would be wrong, because stronger hits must still override weaker ones.

For aiming, the blend target runAniTo is a Vector2 that the locomotion blend moves toward. After strafing right with D and then pressing W while releasing D, it should settle on exactly (0, 1). My guess is that a sideways component is kept from the strafe, either because the aiming path does not reset the x part when the side input goes away, or because it blends from the old target and never clears it. That still needs a look in the aiming movement code. The target should come from the current input alone, not carry over from earlier input.

Edge cases: a guarded hit goes through the same Hit call, so the priority check has to use the guard level for Defense states and the hit level for Hit states. It should probably not compare a guard reaction with a hit reaction as if they were the same kind. Once the strong reaction has finished, a weak hit must play normally again.

The tests pin this down. One holds the monster's AI, hits it at level 2 then level 1, and asserts the state is still Base Layer.Hit.Hit2. It then sets tryGuard and guardLevel by reflection to drive guarded hits on the player, level 2 then level 1, and asserts Defense2 is still playing. The other aims with Keypad0, strafes, switches to W, and asserts runAniTo equals (0, 1) exactly.